The gameplay screen refers to the head-dash item by the bare number 0 when it reads and spends the player's item count. That hides which item is meant and breaks silently if item ids ever move. The head-start icon, the head-start action and its consumption should refer to the head-dash item by its named item type.

In CIPGamePlay there are three places that use the literal 0 as the head-dash item id. The update loop hides userHeadStartIcon when the timer runs out or the count of item 0 is not above zero. OnUserHeadStart returns early on the same count check. It also decrements item 0 with AddItemCount when the player uses the head start. The surrounding code already names the item in its analytics event, "GT_SIG_HeadDash", so the magic number is the only place the meaning is implicit. I'll cast EItemType.ET_HeadDash to int at each call rather than change GetItemCount's signature. That keeps the userData API untouched and matches how the related item counters elsewhere are being converted to EItemType members.

Behaviour shouldn't change, provided ET_HeadDash's underlying value is 0. I still need to confirm that in the enum definition. A test should check that the icon hides when the head-dash count is zero. It should also check that using the head start decrements exactly that item's count by one and does nothing on a second use, because isUserHeadStart is then set.